Save files record type names for polymorphic fields, and loading currently accepts any type a file names, from any loaded assembly. A hand-edited or downloaded save can therefore make the loader build arbitrary framework or third-party objects. Loading should only resolve the game's own types, plain values, Unity value types and generic collections of these. Any other type should fail with a clear error.

The shared JsonSerializerSettings use TypeNameHandling.Auto with the SaveFields contract resolver and DataObjectConverter. No binder is set, so Json.NET resolves any "$type" in the file to whatever type exists anywhere in the loaded assemblies. The fix point is type resolution. Checking fields after deserialization would be too late, because construction and setters have already run by then. So I'll add an ISerializationBinder that wraps DefaultSerializationBinder. BindToName only delegates, so writing saves and the names they contain stay unchanged. BindToType resolves as before, then checks the result and throws JsonSerializationException, naming the type, if it isn't allowed.

The allow rule accepts types from SaveDataMgr's own assembly, primitives, enums, string, decimal, and UnityEngine value types such as Vector3. Arrays recurse on their element type. Generic types must come from our assembly or System.Collections.Generic, and every generic argument must pass the same check. That covers List<T> and Dictionary<K,V> of game types without opening up generic framework types outside System.Collections.Generic. Tests should load an existing save to confirm it still round-trips, load nested collections of game types, and check that a "$type" pointing at a non-game type, or a List of one, is rejected.